The scene that the game start code builds for tests is missing pieces that the real game relies on. The in-game screen has no shield-pack choice before a stage. The difficulty select screen has no difficulty buttons. There is no daily challenge setup object with its sliders. Because of this, a test cannot go from the start screen into a stage, buy shields with coins, and play on. The built scene should hold these parts, with two shield packs on offer (1 shield for 10 coins, 3 shields for 25), so the whole gameplay flow can be tested end to end.

Right now this builder creates the difficulty select screen and throws the result away, so `DifficutlySelectGui.btnList` is never filled. The in-game GUI gets a coins progress object and a play button, but no `shieldPanel` and no toggles in `shields`. Nothing creates a `DailyChallengeSetupGui` either. The gameplay test I want to write starts the game, adds 450 coins, and goes through main menu and level select into stage 1. It then expects the HUD to show "500", expects `shieldPanel` to be active, and expects turning on `shields[1]` to show "475" and three shields. Without a panel and toggles, that code probably hits a null reference, or the index does not exist. The same goes for the other two screens if they run during that path.

For the shield panel, I make it a child of the in-game transform. Under it I add one `ShieldToggleGraphics` per pack, set its `shieldValue`, `coinValue` and a `Toggle`, and append that toggle to `ingame.shields`. I put the packs in a static table `ShieldPacks` next to the existing `GiftPackSwapCost` constant, holding {1, 10} and {3, 25}. That keeps the prices in one named place rather than as literals inside the loop, and the second pack's price of 25 is exactly what the test's 500 to 475 step depends on. I still need to check that `IngameGui.shields` is initialised by its declaration. If it is not, `Add` will throw.

For difficulty select, I keep the returned GUI, give it a new `btnList`, and add one `DifficultyChangeButton` per difficulty. Each button is named after its difficulty and carries its own `Button`. I iterate an explicit array of Easy, Medium and Hard rather than `Enum.GetValues`. Unselected is not a choice, and `Zero` is now an alias of Unselected. Iterating the enum would produce a bogus button, and probably a duplicate name too.

The daily challenge setup gets an easy, a medium and a hard slider under a root-level object. A fresh Unity `Slider` has a narrow range, so I set `maxValue` to 10 and `value` to 1 on each. Then a slider reading gives a usable difficulty amount rather than zero. I place the setup object next to `CheckTutorialStatus`, before the debug GUIs, so it exists when the menus initialise.

The tests should pin the whole flow. The HUD text for pack, stage and tries. The coin total changing only on display when a pack is toggled, and actually being charged on `ButtonPlayGame`. Toggles becoming non-interactable once play starts. A shield being used up when the ball dies. Pause freezing progress and play resuming it, with tries still at 1. They should also pin that carried or permanent shields skip the panel, and that a finished stage leads to results.